A contract meter group can have several overage tiers. If someone opens a saved contract, removes one tier from a group and saves again, the other tiers must survive unchanged, with the same range ending and rate, after the contract is reloaded. Nothing currently guards this. A tier going missing or changing would silently alter how overages are billed. We want a test that pins this down.

The contract tests already build contracts, meter groups and other child collections, then save and reload them through `SC.Contracts`. None of them checks partial edits to a meter group's `Overages` collection. That is the risky case: saving has to drop exactly the removed row and keep the rest. If it rewrites the whole collection wrongly, deletes by the wrong key or leaves stale rows, billing rates change without anyone noticing. This time I only add a test. I don't touch the save code, so whether it already handles this still needs to be confirmed when the test runs.

The test builds a metered piece of equipment and a contract on it. It adds one meter group, "MG46T", with the contract detail's meter attached and counts recalculated. The group gets two tiers: DetailID 1 ends at 5000 with rate 0.02, and DetailID 2 has RangeEnding 0 and rate 0.015. It saves, reloads, calls `Overages.Remove(1)` on the loaded group, saves again and reloads once more. It is unclear from the call alone whether `Remove` works by position or by DetailID. The assertion decides it: it expects exactly one remaining tier, with 5000 and 0.02, so the positional reading is the one being pinned. I compare range and rate together as a tuple so a swapped or shifted row fails clearly. Going through a fresh load, not the in-memory object, makes the test cover the persisted state.